The attribute-kind names used when the per-property and per-class serialization attributes are rebuilt at runtime are inconsistent. In this contract the element attribute answers to `xs` and the serializable marker answers to `code`, while other contracts use names like `Xml`, `Form` or `xmlArray` for the same things. These names don't say what they produce, so it is hard to read a lookup and know which attribute comes back. The kinds should answer to names that match the attribute they return, the same way in every contract.

Today the attribute lookups in EVGuiDataContract switch on `AttributeEnum` values whose names don't match what they return. In several field branches, `AttributeEnum.xs` yields an `XmlElementAttribute` with `Form` set to `Unqualified`. At class level, `AttributeEnum.code` yields a `System.SerializableAttribute`. That happens both in the class that uses `imws` and `xsRoot` and in the one whose root is `EVGui_MMSMGetVendorConfigListResp`. Nothing in these lookups is wrong, but each value is named for something unrelated. The same attribute appears under other odd names elsewhere: `Xml` or `xmlArray` for the element, `Form` for serializable.

I want one name per attribute kind, taken from the attribute it builds. So every element case becomes `XmlElement` and every serializable case becomes `Serializable`. The other option is to keep each file's own spelling and add aliases in the enum. I'd rather not, because the set of names would grow without making any one lookup easier to read.

The attribute each branch returns doesn't change, so the rename only touches the case labels. In this file I'm leaving `imws`, `imwsMember` and `xsRoot` alone. The enum definitions still need a look to confirm the new member names exist and the old ones are dropped. Every other contract that switches on the old names has to move too, or it won't compile. Callers that ask for attributes by name probably need updating as well. A test should check that asking for `XmlElement` on each field id still returns an unqualified element attribute with the same element name, and that `Serializable` still returns the serializable attribute at class level.